The push-reward test opens notification 905 to check the "no delivered notification" message, then 901 for the actual reward. 905 apparently now collides with a real notification, so the test breaks. It should use an id that is never delivered.

The test clears output, starts the host, and runs "open 905" then "open 901". It expects exactly one line starting with "no ", namely "no delivered notification 905". It then waits for the LocalPushRewardPopUp ok button and checks that coins rise by 500 and that Globals.IsFirstPushRewardRecieved is set. The "open 905" call is meant as the negative case: an id with no delivered notification. If 905 is now a real or scheduled notification id, probably because of newer notification setup elsewhere, that negative check stops holding.

I could drop the negative call. But it guards that opening an unknown id is reported and does not grant the reward, so I keep it. I switch to 999, which is farther from the 9xx ids in use and so less likely to be taken later. I still need to check that 999 is not defined anywhere. The expected string must change with the id. Nothing else changes: 901 still grants the reward, and the coin and flag checks still show that only 901 paid out.